The crate-fix test for saving only checks the live items' parent after a save. Players care about what is written to the save: a crate's items should be stored under the crate's own parent so they stay inside after loading. The save path needs a test that checks the saved records, with the fix switched both on and off. Sinking keeps its current check.

Right now one reflection-driven theory covers both paths. It picks either `manager` or `boat.localItems`, invokes "SaveGame" or "CacheItemsOnSinking" by name, and asserts that `GetParentObject()` on the three crate items reads 4, 4, -2. For sinking, the live parent is the right thing to check. For saving it is only indirect: it says nothing about what lands in `manager.savedGame.savedPrefabs`, which is what a reload reads. I'm splitting the save case into its own theory over the config flag. It looks up each item's saved record by `instanceId` with `Single`, which also pins exactly one record per item, and compares `itemParentObject`. With the fix on I expect 4, 4, -2. With it off I expect the untouched 4, 7, -2, so the test also proves the behaviour is gated by `ModConfig.FixItemsFallingOutOfCrates`. The -2 item keeps its value either way.

Saving probably finishes over a frame, so I call `Host.Frame()` inside the `With` block, which keeps the flag set until the records are written. The sinking path no longer needs reflection. It becomes a plain fact that passes `boat.localItems.CacheItemsOnSinking` straight to `With`, asserting the same live parents as before.